EnemyKamikaze does not build. Several of its members are marked as overrides, but the base Enemy class appears to have no matching virtual or abstract members. These include CreateEnemyView, Jump, Jump2, DamageHead, CreateRicochet, DmgBike, and the leftWheel, rightWheel, metaKamikazeEnemy and enemyView properties. The compiler rejects each one, so the kamikaze enemy cannot be used. EnemySmallVehicle has the same problem. The class should compile, keep its current behaviour, and still let more specific enemy types refine these members.

Right now EnemyKamikaze declares its view factory, its jump pair, its damage and ricochet handling, its wheel clips and its typed meta and view accessors with the override modifier. For override to compile, Enemy must already declare each member as virtual, abstract or override with a compatible signature. These members look specific to the kamikaze bike: wheels, bike hp, and a view typed as EnemyKamikazeView. Enemy probably declares none of them. The sibling classes point the same way. EnemyRaptor and EnemyMiniboss each declare their own Jump and Jump2 as virtual, so Jump probably lives in each subclass and not on Enemy. EnemySmallVehicle carries the same wrong overrides.

I could instead add virtual stubs for all of these to Enemy so that the overrides become valid. That would push bike-only ideas into the shared base. The typed accessors such as enemyView and metaKamikazeEnemy would also not line up by return type with any general base member. So I am making each of these members virtual in EnemyKamikaze, where it is first declared. The bodies stay the same, and subclasses can still specialise them. I am applying the same fix to EnemySmallVehicle.

One case needs a check: if Enemy does declare a member with one of these names, for example an enemyView of a more general type, then plain virtual hides it. That gives a hiding warning and, more importantly, stops dispatch through an Enemy reference. For those members I should decide between new virtual, which Ammo already uses for animId, and a real override. I also need to look at callers that invoke Jump, DamageHead or CreateRicochet through an Enemy-typed reference, since those calls would no longer reach the kamikaze version. The main test is a clean build. Beyond that, a test should confirm that a Jump or DmgBike call on an EnemyKamikaze still runs its own body, and that a subclass overriding one of these members is dispatched correctly.